In the appointment-confirmation notification handler, the names make the code hard to follow. The payload pulled out of the incoming notification is called `message`. The formatter that builds the tile and toast text takes its appointment under the name `notification`, even though a real notification object is in scope right beside it in the caller. A reader can easily mix up the notification wrapper with the appointment data. I want the names to say what each value is, so that reviews and later edits are less error-prone. Tile text, toast text and click behaviour must stay exactly as they are now.

The handler receives a `notification` and pulls its payload out with `GetDataAs<IAppointmentConfirmation>()`, storing it in a local called `message`. That local goes to `GetMessageForToastNotification` twice, once for `PluginMainTile.TileText` and once as the toast body. Its `CommunicationId` is also captured by the click handler, which calls `ToastClickAction`. The formatter is a private static method that takes an `IAppointmentBase`, but its parameter is named `notification`. It then reads `notification.Date`, `LastName` and `FirstName` all through its branches.

The problem is purely one of naming. In the caller, `notification` already means the wrapper that carries `NotificationId` and the raw data. In the formatter, the same word means the appointment. And `message` sounds like text, while the value is really a confirmation record. Anyone reading `GetMessageForToastNotification(message)` would likely guess a string goes in, and that guess is wrong.

I'll rename the local to `confirmation` to match its type, `IAppointmentConfirmation`. I'll rename the formatter's parameter to `appointment` to match `IAppointmentBase`. The parameter is typed against the base interface, not the confirmation, so `appointment` is the honest name there. Calling it `confirmation` as well would suggest a narrower contract than the signature has. I'm leaving the method name alone, even though "Message" in it is a bit vague. Renaming a method is a wider change, and the parameter rename already removes the real confusion.

Behaviour must not change. The lambda passed to `CheckAndInvoke` captures the renamed local exactly as it captured the old one, including inside the toast click handler. So the closure semantics stay the same, as long as I update every reference inside it. The formatter's branches stay as they are. That includes the odd third branch that checks only `<= DateTime.Today.AddDays(8)`, which the comment already says also catches past dates. The doc comment's example ranges don't obviously match that bound either. Still, changing either one is outside a rename and would need its own decision. I should also make sure no other part of the class refers to the old names. Since the formatter is private and static, no caller outside this class needs updating.

No new tests are really needed for a rename. But if formatter tests exist, they should still pass without changes. It would be worth a test that pins the four output shapes against a fixed "today": same day, next day, within the upper bound (including a past date), and beyond it. That would prove the text is unchanged. A check that clicking the toast still sends the confirmation's `CommunicationId` to `ToastClickAction` would cover the closure.